The system admin spam settings page has to build and work against the current shared code. It reaches the logged-in user through `this.Global.CurrentUser`. Elsewhere in the admin area this is being brought into line with the unqualified `Global.CurrentUser` form, along with other renames in the remoting types. This page must follow. Loading and saving global spam and mail settings, removing a SpamAssassin server, and the catch-all response and Declude options should act exactly as before. They must run as the same admin user and show the same result messages.

Today this page reads the current admin user as `this.Global.CurrentUser` at every point where it calls `RemoteWrapper`. That covers the lazy getters for `GlobalSpamSettings` and `GlobalMailSettings`, the uncached `GlobalSettings` property, the SpamAssassin server removal, and the save path. The save path writes mail settings, flips `allowSystemResponsesToCatchallMessages`, may clear the spool executable settings when Declude is turned off, and then writes the spam settings. The `this.` prefix assumes `Global` is an instance member reachable from the page. The other admin pages I'm touching already write `Global.CurrentUser` with no qualifier, so that is the form to use across the area.

My fix is to drop the `this.` in front of `Global` in every `Global.CurrentUser` access on this page. I could add or keep an instance property on the page base that forwards to the shared `Global`, which would leave this file alone. But that gives two ways to reach the same state, and the neighbouring pages are moving to the single unqualified form. So I'll change the call sites instead.

The `this.` prefix on `this.GlobalSpamSettings`, `this.ResultSuccess` and similar stays as it is. Those are real members of this page, not the shared global, and only the `Global` qualifier is the issue. The caching behaviour doesn't change either. `globalSpamSettings` and `globalMailSettings` are still filled on first access and reused. `GlobalSettings` still fetches fresh on each access. The save flow still reads `gms`, sets the catch-all flag and writes it back before the Declude handling, and `SetGlobalSpamSettings` still runs after that. The same user object is passed at each call, so no remote call changes who it acts as.

The surrounding work touches other files too. The IP access and blacklist pages need the renamed enum members, such as `ServerType.Smtp`, `ServerType.Pop`, `ServerType.GreyList`, `IPAccessDataType.BlackList` and `IPAccessDataType.WhiteList`. The page that re-logs in as the primary admin now calls `QualeLio.Login.login` and drops unused usings. Probably a few more pages use `this.Global` and need the same treatment. I should search the project for any remaining `this.Global.` uses rather than assume this page is the last one.

To check this, the project should compile cleanly first. Then a test or manual pass should pin down behaviour. Opening the page should show the stored spam and mail settings. Saving with the catch-all box toggled should persist the new value. Removing a SpamAssassin server should drop it from the list. Turning Declude off where spool execution was set should clear `runExecutableOnSpoolMessages` and `spoolExecutableCmdLine`. Each of these should act as the logged-in admin, the same as before.